Several context methods misbehave. The wait-while-busy helper always returns false, and with no condition supplied it waits even when nothing is busy. Reloading the screen chain reports the base screen as the previously active screen. Pushing a new screen stores the active screen on the stack, not the base screen. A caption ending in the prefix character reads past the end of the string. Each should behave correctly so callers get accurate results and notifications without crashing.

The wait-while-busy method sets up a TaskCompletionSource, hooks BusyStateChanged and runs WaitWhileBusyAsync through Dispatcher.Run. It then ignores the result and always returns false, so callers cannot tell whether a wait took place. With a null condition the check falls back to true, so it blocks even when IsBusy is false. I want a null condition to fall back to false, so only IsBusy decides. I also want to keep what Dispatcher.Run returns and give that back. I plan the overload that takes a CancellationToken, passing CancellationToken.None, since cancellation already comes through WaitWhileBusyCancelToken completing the source. That overload probably returns the task's bool, but I should confirm it. A test should check that a null condition with IsBusy false returns false at once, and that a wait ended by cancellation returns true.

In the reload path, OnActiveScreenChanged is passed baseScreen as the old screen. When screens are stacked above the base, the old active screen is ActiveScreen, so I pass that. In the push path, the stack holds ActiveScreen, while the comment says adding to the stack first keeps the screen from being disposed when the active screen is cleared. Storing BaseScreen matches what gets detached. The caption parser advances i after the prefix and indexes caption[i] without a check. A trailing prefix must stop the loop instead of throwing. Tests should cover that caption, plus the old-screen argument and the stack contents after a push and a reload.